Two bugs in the trait learning screen. The learn limit only blocks when the learned count exactly equals the portrait number, so a count already above it slips through. Removing a zero-cost trait quietly rewrites the shared Trait data to cost 1 and refunds a point. Refusal should happen at or above the limit, and removing a free trait should refund nothing and leave the data untouched.

The learn branch reads the allowed count from the second part of player_extreior.Protrait split on '_' and its count check refuses only when player_info_data.Trait.Count equals that number. If the count is ever already higher, for example after a portrait change or from saved data, the check passes and another trait can be learned. Comparing with >= closes that hole without changing the normal case. The traitPoint cost check stays as it is.

The abolish branch is worse. For a trait whose Point is 0, it writes 1 into the shared Data.Get<Trait> entry and then refunds it. That mutates global definition data, so the trait costs 1 for every later learn, and it hands out a point that was never spent. Breaking out before the refund keeps the data intact and refunds nothing, which matches what the player paid. AbolishTrait still runs first, so the trait is removed either way. Tests should check that learning is refused when the count equals or exceeds the portrait number. They should also check that removing a free trait leaves both traitPoint and the trait's Point unchanged.